The freeze effect's duration is hard-coded as 4 seconds in many enemy and character classes. The "near the end of the freeze" threshold is written out separately in each class: as 4/3, 1.3333334f, or 0.2f*20/3f. Tuning how long a freeze lasts means finding and editing every copy, and the shake threshold can easily drift away from the duration. The freeze length should be set in one place, with everything else following from it.

Right now, when a freezing attack (a.mustFreeze) hits and the target isn't already frozen, this class sets isFreezed, starts freezeTime at the literal 4, and resets blinkFreezeTimer from MaxBlinkFreezeTime. In the update branch, once freezeTime drops below 4 / 3f, the sprite starts shaking by flipping vFrz and shifting position.X. freezeTime then counts down by elapsed seconds until it reaches 0, which clears isFreezed. The same two magic numbers appear throughout the codebase. Some copies are even written differently, such as 0.2f * 20 / 3f, which happens to equal 4/3, so the intended value is hard to see.

I'll use a MaxFreezeTime value, modelled on the existing MaxBlinkFreezeTime. Both the assignment and the one-third threshold will derive from it, so the shake always covers the last third of the freeze. Every class that assigns freezeTime or tests the threshold has to switch over. Where MaxFreezeTime is declared, and whether it is a float, still needs a look. In the class that compares against 4.0 / 3.0 in double, dividing by 3.0 keeps the comparison behaving as before. A test should check that a freeze lasts MaxFreezeTime and that the shake begins at one third of it.